The pause-menu quit button's touch handling is cluttered with redundant casts: to UnityEngine.Object before the null check and the GameObject comparison, and to System.Array for the touch count. This hurts readability. The same cleanup is wanted across the other touch-driven menu buttons, with no change in behaviour.

In PauseQuitButtonStore.Update, Button is cast to UnityEngine.Object before its bool conversion. The collider's gameObject and Button are both cast the same way before ==, and touches is cast to System.Array just to read Length. None of these casts affect the result. The bool conversion and == operator of UnityEngine.Object are inherited by GameObject, so without the casts the destroyed-object check still treats a destroyed Button as false. A Touch[] has Length directly. I drop the casts and keep every condition exactly as it is. That includes the Began-phase test, the 1000-unit raycast, and starting one ButtonPress coroutine per matching touch.

The same pattern appears in the sibling button scripts: PauseQuitButtonSurvival, PauseResumeButtonStore, PauseResumeButton, PauseMenuController, HelpMenuController, MusicToggle, MusicVolumeControl, LeftHandSwitch and CutSceneController. I clean those up together so they read alike. Any test needs to confirm only that a Began touch on Button still starts a press, and that an unassigned or destroyed Button still skips touch handling.